Two skills built by the scene misbehave. The field shooter only fills four columns instead of one per unit of the field's width. The dragon breath fires from the dragon's own origin rather than from its mouth above the field's edge, so it never comes down across the middle. Both should reach the field the way they are meant to. The skill-building code also repeats the same setup for every special skill and reaches private timers by hand, which makes slips like these easy to miss. A test should cover every skill item on the battle field, not just a handful of special weapons.

Each special skill is built the same way today. It calls SkillObject with an item and a state, adds an ActiveSkillSpecial to that object, and points activeSkill back at the skill. Only then does it set its own flag. Dragon breath, knight move, new titan fist, titan fist, mirage sword, shine sword and godspeed blade all repeat those three lines. Several skills also build a shooter of two straight shock waves, 180 degrees apart, living half a second: the titan fist ground pound, the umbrella magic, the mirage shooter and the shining shooter. Each sets movementsName, count and angle by hand. The dodge effects and the private timers on Flail, BattleEffectDodge, UniMusic and WandererManager are each reached through a long typeof(...).GetField(...) reflection expression.

Two real faults sit in this code. fieldSetShooter.fieldCount is 4, but the field shooter should put a column on each unit of the field's width. I am setting it to 10, which I believe matches the width, but I should confirm that against the battle field's actual size. The dragon's two breath shooters, BreathUp and its partner, keep their default local position, so the three-shot spread starts at the dragon's origin. I am moving them to (1, 2, 0) local, which is the mouth, up over the field's edge, so the 10-degree spread comes down across the middle.

For the repetition, I will add a Special(item, state) helper that returns the ActiveSkillSpecial. Callers that set only one flag can then stay on a single line. I will also add BothWays(name, skill, player, shockwave), which builds the two-way shooter. It takes the data row from skill.mainStateName, so a string can no longer drift from the skill it belongs to. For shine sword this gives "shinesword", the same as before, and for the mirage sword and new titan fist the names already match. The umbrella passes umbrellaSkill, so I need to check that its mainStateName really is "special_umbrella", or its shooter will read a different row. The shining effect can be parented to shine.transform, which is the same object as the skill's transform. I considered folding the shooter into Special, but not every special has one, and the ground pound still needs its own 90-degree rotation afterwards. Keeping them separate is cleaner.

The dodge setup appears for both the player and the Lamulana wielder. I will share it through a Dodge(g, shadowParent, sprite, characterSprite) helper that keeps the 0.3 s timer and returns the component. The Lamulana code can then still set specialSprite, visibleSprite and isEnabled on it. The reflection reads become Get<Timer>(obj, "field"). That generic helper has to live somewhere shared in the partial Scene class, next to Set, and it must use the same non-public instance binding flags as the code it replaces. The other call sites (UniMusic's fadeTimer, WandererManager's dogTimer) move onto it at the same time.

This does not change the order in which objects are added, so prefab spawning should stay as it is. One thing to watch is that SkillShooter still receives player.transform from inside BothWays. It now takes the CharacterBehavior and reads its transform itself.

On the test side, the old special-weapon test builds the scene inline. I will replace it with one that walks every skill item SceneSkills builds. For each item it equips the item alone in its slot, places a fresh, still slime at an offset, uses the skill once, and asserts that its effect shows and that no error or exception is logged. That test should pin down the field shooter's ten columns and the dragon breath actually reaching the slime mid-field. Setting up the new game should go through a shared runner, so the battle tests and the skill tests stop duplicating the save folder and scene-build boilerplate.